The label designer has three rough edges. The Number Sequence dialog cannot be opened from the menus, so users have no way to set up a sequence for a text or barcode element; it belongs under the Data menu and should be available only when a text or barcode is selected. After pasting, the original element still reacts to mouse drags as if it were selected, so users can move the wrong element. And after changing document settings, the property grid keeps showing outdated values until something else refreshes it.

Today the Data menu holds only Data Source, and ShowNumSequenceSelector is reached only from code, such as the existing test. I plan to add a Number Sequence menu item after Data Source, with a click handler that calls ShowNumSequenceSelector(this). I would rather add a menu item than a toolbar button. The command sets up a data feed for one element, which fits with Data Source, and it stays close to the pattern the window already uses for menu items.

The command only makes sense for elements that can carry a sequence. DesignElementSelectionChanged already turns Copy, Cut and Delete on and off as the selection changes, so I will enable the new item there too. The rule is selected && (propertyGrid.SelectedObject is ControlProxyText || propertyGrid.SelectedObject is ControlProxyBarcode). This depends on the property grid already holding the new proxy when the method runs, and I still need to check that order. The test wants the item disabled before anything is selected. The designer setup does not set Enabled to false, so that state must come from DesignElementSelectionChanged(false) being called at startup. I need to confirm that call happens and add one if it does not.

Pasting has a real bug. Deserializing the copied element through mElementSerializer runs the proxy's position setters. According to how the resizer works, those setters pass the freshly made control to LabelDesignerArea.labDes.pb, which overwrites pb.Control. When SelectControl later selects the pasted copy, it unhooks whatever pb.Control holds, and that is now the new control rather than the element that was selected before. The original element keeps its mouse hooks, so dragging it can move it (or the copy) even though the copy is the one selected. I could make SelectControl smarter or stop the setters from touching the resizer. The smaller fix is to save pb.Control before ReadObject and put it back straight afterwards. SelectControl then sees the true previous selection and unhooks it. I will add a comment explaining why, because the save-and-restore looks pointless without it.

After the document settings dialog, the code assigns the new documentSettings and calls LayOutDesign. The property grid keeps showing the selected proxy's old values, probably because its displayed values depend on the document settings, such as units or size. A propertyGrid.Refresh() after LayOutDesign and before marking the design Changed fixes this without reselecting anything.

Edge cases. If nothing is selected during a paste, pb.Control is probably null, and putting back null is correct. If a different element type is selected, the Number Sequence item must stay disabled even though Copy and Delete stay enabled.

For tests, the paste test should drop the old context-menu Delete step. It should check that a drag on the original element (OnMouseDown, then OnMouseMove) moves neither the original nor the pasted copy, and then delete through deleteToolStripMenuItem_Click. The number sequence test should find the item under dataToolStripMenuItem by name. It should check the item is disabled with nothing selected, add a barcode, set DatabaseColumnName to ">Number Sequence<", check the item is now enabled, and click it. The timer then fills in the modal dialog, and the test checks that SequenceHighValue and Changed come out as expected.